In the licensing code of the notification manager, several identifiers are misspelled or vague. Examples are a factory parameter called "newAcivationId", loop variables named "ul" or "l", and a Process called "test". These names make the code harder to read and search. They should be fixed with no change in behaviour.

The licence factory's CreateLicenceInfo overload that takes a licence file has a parameter spelled newAcivationId. Its value is assigned to NewActivationId, so the typo only shows up in signatures and IntelliSense. I'm renaming it to newActivationId. The spelling of the method name itself I'm leaving alone, because callers use that name. The same cleanup covers other local names: the view model's licenseinfo parameter, the ul and l loop variables, securitySytem, the Process named test, and a local UpdateCheckInterval written in PascalCase. Each becomes a descriptive camelCase name.

One rename goes past locals. The handler LicenseUpdateProcessor_OnCheckForUpdatesFinished is subscribed to LicenseUpdateCheckProcessor, so I'm renaming it to match. Both the += and the -= have to use the new name, or the code will not compile. The tests call this private handler by its name as a string through Raise, so those strings must change too. Otherwise the tests probably fail at run time rather than at compile time. Beyond that, the existing tests passing is the check, since nothing here should change behaviour.